Operator sign-in mishandles two failures. When the server can't be reached, its "Error" reply is accepted as the operator's company suffix and the operator is let in. A wrong password shows no alert at all. Both should refuse sign-in with a proper message.

In OperatorLoginCommands, any response that contains neither "Invalid Email" nor "Invalid Password" counts as success. The code then sets OperatorManager to "True" and keeps the response as IxterelSufix. An unreachable server makes the service return "Error", which passes that test, so the app stores "Error" as the company. On the refusal side, the later else-if looks for "Invalid Credentials". We only reach it when the response contains one of the two rejection texts, so a wrong password probably falls through with no alert. I'll exclude an exact "Error" from the success test, and have that branch match "Invalid Password" instead.

An exact comparison keeps a real suffix that merely contains "Error" working. I still need to check that the rest of the else chain actually shows a connection message for "Error". The tests should pin down four things. A wrong email and a wrong password each give one "Invalid Credentials" alert. A dead server gives one "Connection error" alert. In every refused case the app stays on WelcomePage with no IxterelSufix stored.